The sale-screen test seeds its two products with wholesale and retail prices (GIABANBUON, GIABANLE), but the product editor saves only a buying price and a sale price. So the test passes against data that no real user could create. It also expects a scanned product to be priced at its retail price. The seed data should match what the product editor actually writes. A scanned product should then be checked against the price the product really carries, its sale price (GIABAN), so the test reflects how the screen behaves for real users.

Right now the setup inserts SP01 and SP02 into GARROLIO_SANPHAM with GIANHAP and GIABAN, and also with GIABANBUON and GIABANLE values. Later the test scans barcode 8930001 twice into an existing SP01 line. It asserts that the line total reaches 24000, and the comment says the added units come in "at the retail price". That expectation depends on a retail price being present, and the product editor never writes one. Probably that is why the related receipt-and-sale tests in the other file now build their products only from columns the editor saves (DONVITINH, GIANHAP, GIABAN). This test should follow the same convention so both describe the same real product.

My plan is to drop GIABANBUON and GIABANLE from both inserts and leave everything else as it is: units, barcodes, HESO, and the second unit on SP01. I could instead keep the extra columns and leave the assertion alone. But then the test would keep guarding a pricing path that only test data can reach, and it would hide what the screen does with products as users actually have them.

Once the retail price is gone, the scan should add at the product's sale price. The expected total of the second line therefore changes from 24000 to 20000, and the comment should say "sale price" instead. The earlier assertions on the line totals before the scan are 20000 and 8000. I'm not touching them, but I still need to check that they hold without the removed columns, since they may depend on how lines are first priced. The price-tool step that follows ("every line at the base price") also needs a look to confirm it still passes with only GIABAN set. Together, the test should pin down two things: scanning an existing product adds to its line rather than creating a new one (the row count stays at 2), and the amount it adds comes from GIABAN.